Two public fields are misspelled: `Data.bastRing` should be `bestRing`, and `EnemyController.isLevelAlart` should be `isLevelAlert`. They don't match their siblings `bestScore` and `bestLevel`, the `"bestRing"` prefs key, or the `CheckBestRing` name, which makes the code harder to search and read. Rename both everywhere, without changing any behaviour or saved data.

`Data` already stores the field under the prefs key `"bestRing"`, both when loading and when saving. So renaming `bastRing` to `bestRing` only changes the C# identifier, and existing saves still load. Every use has to move together: `CheckBestRing`, the load path, the initial save, `SaveData`, and the reset that sets it to 0. `GameOverUI` prints it, and the rules tests read and assign it. `isLevelAlart` is also public but hidden in the inspector. It is used in `CountAlert`, `Init`, `Alert.Comp` and the alert test, and the comment in `MoveAlert` names it too.

I'm renaming in place rather than keeping an old-name alias, because nothing outside the project should depend on these spellings. Leftover references fail to compile, which makes any miss easy to find. The Unity serialized value of `bastRing` may not carry over, but it is loaded from prefs anyway. The menu test should still pin the saved tuple, now read through `bestRing`, as surviving a restart.